The managed pipeline frame wrapper still reaches its native buffer, length and release calls through the old CSharp entry points. The frame operations now live in the module's native layer, so the wrapper must call them there. Otherwise pipeline frames cannot be read or released.

Today the wrapper's Buffer and Length getters, and its Release method, forward to CSharp.PipelineFrameGetBuffer, PipelineFrameGetLength and PipelineFrameRelease. Each one guards against a null pipelineFrame first. The frame functions are now defined as internal static members of the Module1 partial class. There, PipelineFrameGetBuffer returns the frame's buffer pointer, PipelineFrameGetLength returns its length, and PipelineFrameRelease destroys the object. So the smallest fix is to point the three calls at Module1 and keep the null guards and the casts to IntPtr and Int32 as they are. Release still sets pipelineFrame to null afterward, so a second Release does nothing.

The webcam frame and webcam wrappers need the same switch from CSharp to Module1. Any other callers of CSharp probably need a look too. A test should check three things: a null frame gives IntPtr.Zero and 0, a frame built with data reports a buffer holding a copy of that data and that data's length, and calling Release twice is harmless.